Clicking the DALI loss-address test button a second time starts another endless test loop next to the first, and the two then switch the relay against each other. The test should run once until the program ends, with no second loop possible.

Btn_DALICMDLossAddrTest_Click starts a background thread running DALIDevice_LossAddrTest, and that loop never ends. Nothing stops a repeat click from starting a second thread. Two loops toggling the same relay make the power-on and power-off timing meaningless. The worker also reads Nud_PageDALICMDPowerONTIME and Nud_PageDALICMDPowerOFFTIME directly from its own thread, outside the Invoke it already uses to set the label. I plan to disable the button on the first click. Because the loop has no end, the button stays disabled, which is simpler than tracking whether a thread is running. I also want to move the spin-box reads into the same Invoke delegates, so the worker touches controls only on the UI thread, and update the click handler's comment to match.

The test makes the button visible, sets power-on time 65535, clicks, and waits for the label to read "PowerONTime:65535". It then sets 65534 and clicks again. After a short pause the label must still read 65535, which shows that no second loop started.